The directory definitions for discount groups, electronic scales/terminals, e-mark receipts and employees are built from `nameof` on the persistable record types, such as gzDiscountGroups, gzElScaleOrTerminal, zdEMarkReceipt and gzEmployee. They also pass the optional-field flag under its old argument name. This ties the definitions to those record types and no longer matches the field-definition constructors. I want these definitions to stand on their own with the same field names, lengths, labels and optional flags as today, so they build against the current field-definition API without depending on the persistable-object types.

Right now each definition method in this part of TradeDefinitionCreation names its fields with `nameof(gzDiscountGroups.Code)`, `nameof(gzElScaleOrTerminal.ElType)`, `nameof(gzEmployee.Passport)` and so on. That is why the file imports the persistable-object namespace and the persistable-object queries namespace. Optional fields are marked with a `required: false` named argument on StringFieldDefinition and DateFieldDefinition. Everything else in a call is layout data: the label lambda, the length, the smart-enum type and its flags, and the spin range. None of that is in question.

There are two problems. First, the named argument is now `isRequired`. The other definition files that change alongside this one already call `isRequired:` on StringFieldDefinition and DateFieldDefinition, so `required:` here would fail to compile. Second, those sibling files move away from `nameof` on record types toward plain string field names. The document definitions drop `nameof(TradeDocProperties.DocNum)` in favour of "DocNum", and the partner definition already uses literals. Keeping `nameof` in this file would be the only thing still pulling in gzDiscountGroups and the other records. I want the definitions to carry their field keys as data, not borrow them from the persistence model.

I could keep `nameof` and only rename the argument. That leaves the dependency on the record types in place, and it goes against the direction of the sibling files. So I am writing each key as a literal equal to the property name it replaces: "Code", "Name", "Type", "Priority", "ElType", "ElModel", "AsNameChoose", "AsCodeExport", "Group", "Segment", "PriceList", "ExportForAdditionalQntUnit", "DeleteAllItemsBeforeExporting", "ExportDate", "IsActive", "Address", "Phone", "Passport", "EmployeeCard" and "IsSalesConsultant". Once nothing references the records, the two now-unused usings can go. The smart-enum and common persistable-object imports stay.

The cost is the protection `nameof` gave. A typo or a later property rename will no longer break the build; it will silently produce a field key that does not line up with the stored data. The spellings have to match the old property names exactly, including casing like "ExportForAdditionalQntUnit". Whether the Fields dictionary for these definitions is case-insensitive, as it is for partners, probably varies by definition and needs a look, so I will not rely on it. The block comment about field names coming from `nameof` will no longer describe the code, and it needs a look.

Other things must stay identical. The Code lengths are 5, 3, 3 and 12 across the four definitions. The first smart-enum flag is true for Type and ElType and false for AsNameChoose and AsCodeExport. The AsCodeExport label is still built with `string.Format` and "\r\n" inside its lambda. Priority keeps its 0 to 99 range with `typeof(byte)`. The optional set must not change: Group, Segment, ExportForAdditionalQntUnit and ExportDate for scales, and Address, Phone, Passport and EmployeeCard for employees. Any other callers still using `required:`, or still relying on `nameof` on these records, probably need the same treatment.

A test should build each of the four definitions and check the set of field keys against the expected literals. It should also check each field's length, which fields are optional, and the concrete field type: string, bool, date, smart-enum or spin. For Priority it should check the range and the storage type. Better still, comparing the keys against the persistable record's property names would catch any future drift that the compiler no longer catches.